The UI pages reach straight into the business-logic and data layers, including login actions, requests, responses and submission, and into the general utilities. Pages should only present screens and report user actions, so that the UI no longer depends on those layers.

This page imports the BL actions, requests and responses namespaces, the DL requests and submission namespaces, the login actions namespace and BraraTor.Utils. That ties the page to the business and data layers. The work those imports served is moving out of the pages. Other pages now expose events, such as save, update, clear and logout, for a handler to fill in. The UI controller takes on navigation and alerts, and uses BraraTor.UI.Utils in place of BraraTor.Utils.

Once that work has moved, these imports should have nothing left to resolve here, so I drop them rather than leave dead dependencies. If any type from them is still used in this page, I need to route it through an event or a UI helper and not keep the import. The check is a clean build with no missing-type errors. The page should also behave as before once its handlers are wired up.